The public interface namespace that this implementation code consumes is now `AC_MiddleTierPublic`, but this file, RFCalBase, and many other files across the implementation still refer to it by its old name, `VallaLioPublic`. As a result the implementation no longer compiles against the public assembly. Every reference to the old namespace needs to point to the new one, with no change in behaviour. That includes using directives, aliases, base interfaces and fully qualified type names.

Right now RFCalBase pulls in the public types through the `VallaLioPublic` namespace in several ways. Two aliases, `ACMT` and `ACMTEnum`, point at it, and plain usings cover Calibration, Sweep and PostProcessing.Calibration. The class also declares its base interface as `VallaLioPublic.PostProcessing.Calibration.IRFCalBase`, and the loop that fills `ChannelComponents.SparamData[i]` names `VallaLioPublic.IRatioData` in full. Since the public namespace is now `AC_MiddleTierPublic`, each of these needs to point there. The `VallaLio.Impl` namespaces are internal, so they keep their names. So does the class's own namespace, `VallaLio.Impl.PostProcessing`. I am keeping the `ACMT` and `ACMTEnum` aliases and only changing what they point to, because much of the file goes through them and those uses then need no edits.

Other files need more care. Some of them import `MTEnum` with a plain using. For those I am switching to `using static AC_MiddleTierPublic.MTEnum`, which probably means `MTEnum` is a type in the new assembly and not a namespace. Here the alias form `ACMTEnum = AC_MiddleTierPublic.MTEnum` works either way, so I leave it alone. The fully qualified names are easy to miss, so a search for any leftover `VallaLioPublic` across the project still needs doing. There is also a serialization risk. `ISerializable` constructors and saved setup files store type identities. Older files that carry the old type names may therefore fail to load, and that needs a look. For tests, a clean build is the main check. After that, round-trip serializing an RF calibration should still work.